In the TendonWorks palette, the checks run before the tendon layers have been listed. Yet the 3D check of the tendons reads those layer names, so it works from missing or stale names. The layers should be gathered first, before any check that needs them, and the PT_Works form should match.

Today the palette handler reads the direction and offset distance, then runs its checks in a fixed order: check_if_all_lines_are_2d, the vertical and plan profile intersections, then check_vert_plan_sections. Only after all of them does it call getting_tendon_layer_names. Each step is followed by an error_occured exit. The 3D check of the tendons reads the layer names, so at that point it does not have them yet. I am moving getting_tendon_layer_names to the front and keeping its own error_occured exit. That way, if the layers cannot be listed, the run still stops before any check. Calling it twice instead would only hide the ordering. The comment about the order now gives the reason.

PT_Works has the same sequence. It needs the same reordering, ahead of the 2D and X-direction checks, and the late call should go. A test should drive the form end to end. It should confirm that the layer-based tendon check sees the picked layers, and that the first failing check still stops the run. The form test now waits for the licence message box to close before it acts on the form.